Dialog_Download is a shared dialog. After it has been used for another purpose, such as opening a file, it keeps that earlier caption when it is next shown for a download to the inverter. The download dialog should always read "Download Parameters To Inverter", so users can see what will happen.

Form_Main reuses the single Dialog_Download instance in two download paths. Each path saves and disables Timer_ReadStatus, clears ListView_Parameters, shows the dialog modally, then restores the timer. Neither path sets the caption. Some other flow, probably the Open action, changes Dialog_Download.Text, and that change carries over to the next download. Only the parameter list is reset today.

The simplest fix is to set the Text at both download call sites, next to the existing Items.Clear(), so the title is reset each time the dialog is reused. Another option is to reset it inside the dialog's Load or Shown handlers. But the dialog doesn't know which caller opened it, and the Open flow needs its own title, so the caller should set it. The other flows that use this dialog still need a look to confirm each one sets its own title. A test should open the dialog through Open and cancel it, then start a download and assert that d.Text equals "Download Parameters To Inverter".